The sign-in tests drive the login screen by calling the controller's Login method directly. They never touch the button a player actually taps. If the LoginButton were unwired, renamed or moved, these tests would still pass while real players could not sign in. The tests should act the way a player does, by tapping the login button on the screen. The same scenarios should stay covered: sign-in, the empty-name error, the taken-name error, the version-mismatch listing and restoring unlocks.

Right now every sign-in scenario sets `login.usernameInput.value` and then calls `login.Login()`. That skips the NGUI click routing entirely. A broken or missing OnClick binding on the login button would go unnoticed. The rest of the suite is moving to the same idea. The shared `Fresh` base is getting a `Press(Component, path)` helper that finds the child at the given path and sends it "OnClick", which is what a tap does. Other test classes are swapping direct calls like `OnStartTap` or `Buy` for presses on named children or on the control itself. So in these tests I replace each `login.Login()` with `Press(login, "LoginButton")`. That way the test also pins down that a child called LoginButton exists under the login controller and that a tap on it reaches the sign-in path.

One edge case matters. `Transform.Find` returns null for a wrong path, so a renamed button fails right away on a null reference. That is the failure I want. The assertions themselves stay as they are. The empty-name case still checks "Please Enter Your Username." synchronously after the press, so the click handler probably has to set the error label before it returns, and that needs a look. The other cases keep waiting with `Until` for sign-in, the error container or the list to settle.